Content list layouts use different names for the same two shapes across the organizer view models: a compact list for the small organizer layout and a fuller layout otherwise. The checks here need to agree with that shared vocabulary, so paging and thumbnail behaviour stay the same in the small layout.

Right now this view model keys two behaviours off ContentListLayoutEnum.Vertical. ShowPaging returns true whenever the base shows paging or the layout is anything other than Vertical. The navigation group flag builder adds ShowTopicRightThumbnail only when the layout is Vertical. The sibling view models are moving to two shared values, MiniList for the small organizer layout and Block for everything else. ConfigPresenterItemListLayout, for example, will hand MiniList to its lister instead of Vertical. If this file kept comparing against Vertical, the layout would never be Vertical: paging would show even in the compact list, and the right thumbnail flag would be lost. So both comparisons have to target MiniList.

I am not keeping the old names as aliases next to the new ones. That would leave the mixed vocabulary in place, which is the very problem being fixed. The comment above ShowPaging still talks about "non-vertical" layouts and is worth rewording to the new term. I also still need to check that CanDisplayContentListLayout accepts MiniList for this lister and that no other code still compares against the old values. Tests should cover two cases. In MiniList, ShowPaging follows the base value and the flags include ShowTopicRightThumbnail. In Block, paging is shown and that flag is absent.